The dataset parameter container is a partial class split across many files, and several of those files declare the same fields again, for example STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and SensorModuleServo_ActInstance. Each field should exist exactly once on the class so the device model builds cleanly. Every dependency that names a field by string must still find it.

In this file, the partial DatasetParameterContainer declares MA_Mode_3, MA_ValueUnit_3, MA_Mode_4 and STD_LockingState_1 inside its "Dataset Properties" region. Other parts of the same class repeat shared selectors such as STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_Density_1 and the Servo and Radar ActInstance fields. A partial class cannot declare the same member twice, so these repeats are the problem. The fix is to drop the per-file declarations and keep one declaration for each field. Renaming the copies in each file is not an option. The dependency and refresh attributes name these fields by string, either bare or as "$.Parameters.SensorModuleServo_ActInstance", and a renamed copy would quietly stop resolving.

Before I remove anything, I need to confirm that each field still ends up declared exactly once. That includes the ones that may not be duplicated anywhere, such as MA_Mode_3, MA_Mode_4, MA_ValueUnit_3, SMS_AutomaticTest_1, SMR_EchoHoldOn_1, LocalUserLevel and SMS_DrumTableCheckDisable_1. A field that vanishes entirely would break a dependency without any visible error. Some of the doc comments explain who depends on which field, so that knowledge is worth keeping next to the single declaration. A test should check that the project compiles, and use reflection to confirm that every field name referenced in a dependency or refresh attribute resolves to exactly one field on the container.